The CPU emulator base class does too much. It builds a wrapped byte sequence over memory inside its constructor, which reads the virtual Memory property before any derived class has been set up and needs a suppressed analyzer warning to get away with it. It also owns save and load of emulator state. Instruction fetch should read straight from the current memory with the same wrap-around at the top of the address space. The base class should carry no serialization duty, so the emulator core stays small and no longer depends on construction order.

Today the constructor of CpuEmulator<TSelf> calls Memory.CreateWrappedSequence() once and keeps the result in memorySequence. Step() then decodes each opcode with OpcodeReader.Read(memorySequence.Slice(pcBefore)). Wrap-around comes from that sequence, so an instruction that starts near the top of memory continues reading from address zero. The same class also implements IHasSerializableState. It writes memory, then TStates, then calls a protected virtual SaveState hook, and it reads back in that same order.

Building the sequence in the constructor means a virtual member is read before the derived constructor body has run. That is why the CA2214 suppression is there. It also ties the decoder to whatever Memory returned at that moment. If a derived emulator ever hands back a different memory object, the cached sequence probably goes stale. Asking memory for a reader at pcBefore on each step removes the field, the suppression and the order problem together. The wrap-around has to move into that reader, whose address should wrap past the top, and that is the edge case to protect. I could keep a cached sequence and just build it lazily. But that still holds a snapshot of the memory object, and a per-step reader is simpler to reason about.

Removing IHasSerializableState and the protected SaveState/LoadState hooks will break any derived emulator that overrides them. I still need to check each one and move its state handling out, or drop it. Anything that saves or restores a CPU through that interface also needs a look. The old order (memory, TStates, derived state) defined the saved format, so whatever takes over must keep it or knowingly change it.

This work goes along with a rename in the memory and instruction APIs: SetWord becomes WriteWord, the MemoryAddress node type becomes ValueAt, and the needsAnOperand argument becomes shouldAdvance. Instructions such as LD and EX must follow. In LD, flags becomes an int so it fits the Flags.Set helpers. Tests should cover an opcode that straddles the top of memory and decodes the same as before. They should also cover Step() after a reset, and EX (SP) and the 16-bit LD stores writing through WriteWord with WZ as before.